When the service returns an error while opening declared report information in GLYWWL_Show, the loading window stays open behind or over the error message box. The loading indicator should be gone before the error is shown, so the user isn't left looking at a stuck "loading" state.

GLYWWL_Show creates a LoadlingWindow before the try. According to its comment, that window is closed before the modal report opens and in the catch. There is a third exit, though. When the service reply carries an error message str_MSG, the code calls Common.ShowErrorMesssgeBoxMibeto with "打开已申报信息出错，返回消息：" plus that message and then returns. It never closes the loading window first, so the window probably stays open over the message box, and likely afterwards too.

The simplest fix is to call loading.Close() just before the message box on that branch. That matches how the other two exits already handle it. A finally block would be another option, but the report path has to close the window before a modal dialog, not after, so I keep the explicit per-exit closes and update the header comment to list this exit. A test should drive an error reply and check that the loading window is closed by the time the error box appears. Any other early returns in the method still need a look.